When only the STM32 firmware is being updated, the updater shows the device's current version with two dots before the trailing 0, because the version text already ends in a dot. The label should read as one clean dotted version string. The form should also start out in the firmware-checking state rather than an implicit default. The firmware-type comparisons need to follow the renamed type, so the project keeps building and the new UI tests can check what the labels show.

In both places that fill labelCurFWver for the STM32-only case (the `UpdateSTM32 == true` branch with a non-empty `ActSTM32FWVer`), the code adds ".0" to a string that already ends with ".". One is `stm32ver`, where a comment even admits the double dot. The other is `present_ver_str`, which is probably built the same way. The user ends up with something like "x.yy.zz..0". The fix is to append "0" and drop the stale comment. I'd rather not rework how `stm32ver` is built, because other code may rely on the trailing dot. Both spots must change together, or the label will look different before and after a re-check.

`curstate` is declared with no value, so it takes eState's zero member. Whether that is `STATE_CHECKFW` depends on the enum's order. I'll set it to `STATE_CHECKFW` explicitly so the form's starting state no longer hangs on the enum layout, which tests that build the form directly would otherwise be sensitive to.

The firmware-type enum is being renamed elsewhere. The two checks in ProgramCXFW, one picking the CXFW.ptc path and one choosing whether to write that file, need to compare against `FWFileType.PTC` so the behaviour stays the same. A test should check the exact device and latest version label text for old, current and second-hardware devices. It should also check the unplugged prompt, which shows no versions.